The schematic layout code is hard to read and easy to get wrong. The grid step of 0.1 inch appears as a bare 2.54 in many places, such as padding part boxes, padding flag boxes and spacing passives away from chips. Symbol types are spelled with long qualified names in some places and not in others. A few locals have cryptic names like b, c, out_ and along2. The code should say what it means, with no change in behaviour.

Right now Piece.Padded inflates its area by 2.54 on each side, and the comment explains that this is one 0.1 inch grid step. The flag box code does the same thing. The passive placement code also builds its offsets from 2.54, and uses 1.27 as a half step. When a number carries that much meaning but sits there bare, someone can change one copy and miss the others. So I want named grid constants, Grid and Fine, shared across the partial class KiCadSchematic. Every use in layout, flags and placement should then read the same way. The values stay equal, so the boxes, gaps and spot order should not move at all.

In the same pass I am shortening Infrastructure.Symbol and PcbTrace.Infrastructure.Symbol to plain Symbol. That covers Piece, the Layout fields and constructor, Choose, IsBox, Fields, Unconnected, Boxes and the KiCadPcb footprint writer. This only works if Symbol resolves to the same type everywhere. Some of these files probably need a using directive for it, or they already import it, and I still need to check that. I also need to check that no other type named Symbol sits in scope and would make the short name ambiguous or bind to the wrong thing. In the passive placement code I am renaming the tuple parts b and c to chip and spot, and the loop variables out_ and along2 to aside and sideways, so the wiring logic reads as it behaves.

Since this is only a rename, the build is the main check. A test should confirm that a laid-out schematic comes out unchanged. That means the same padded boxes, flag gaps and passive positions as before, ideally checked by comparing output on an existing sample project.